In the game room, the coin trail and bomb marker do not start on their own when the actor starts running. They have to be started by hand, and they sit off to the side instead of on the run's path. They should start ahead of the actor in the first map box at the moment the run begins.

Today ActorScript's update, once the slingshot flight ends, clears _flyTarget, sets move to true and plays "Run", and after that it only pushes the actor along forward. Nothing tells the room's trail markers that the run has begun. The test had to fire "menu CoinCreater Play" itself. The markers were parented to a map box placed at x = 20, beside the run. I'll give the actor a public array of ActorPointScript, defaulting to an empty array so rooms without markers still work. It also gets a startMap GameObject. At the same moment the run starts, each marker is handed startMap and the actor's transform through init.

I hang this on the actor's run start rather than on a separate trigger because that is the exact moment the trail should begin. The room builder has to change too. It must assign both markers and MapBox0 to the actor, parent the markers to the actor, move the map boxes to x = 0, and move the obstacles further out. What init does with the transform probably still needs a look. A test should launch the actor, then check three things: the first coins lie at a greater z than the actor, pause freezes the trail, and the coins, paths and obstacles still behave afterwards.